When a user types an amount into a grid row whose formula value is 0, the percentage recalculation divides by zero and puts a meaningless value in the percentage cell. That case should give a percentage of 0, and every other row should still be recomputed as before.

When the user types an amount, the code recomputes ColPerc as the ColAmount value times 100, divided by nColAmount, the formula result. It rounds that to 5 places, away from zero. The comment above already notes that a formula value of 0 divides by zero. Because ToDouble gives a double, the division probably does not throw. It likely yields infinity or NaN, and Math.Round passes that straight through into the cell. The code that follows, which clears an exact 100 percent to 0, would not catch that value.

The smallest fix is to guard the expression itself. If nColAmount is 0, the percentage becomes 0; otherwise the existing rounding runs unchanged. Skipping the assignment would leave a stale percentage behind, so writing 0 is better. I'll also update the comment to describe the new behaviour. A test should check that a zero formula value gives 0, that 50 against 1000 still gives 5, and that an equal amount still ends up as 0.